Strings holding characters outside ASCII, such as "Zürich", lose data when CopyToNativeAnsiString copies them into a native ANSI string. The length it reports counts managed characters instead of encoded ANSI bytes. The native string should hold the full encoded text so it round-trips unchanged.

CopyToNativeAnsiString encodes the managed string into a temporary buffer with Marshal.StringToHGlobalAnsi. It passes that buffer to ewd and then frees it. The length handed to ewd is text.Length, which counts UTF-16 characters. When a character encodes to more than one byte in the ANSI code page, the byte count is larger than the character count, so the native copy is probably cut short. The comment above the call states this character-count behaviour outright, so it has to be rewritten too.

The count should come from the buffer that was actually produced. StringToHGlobalAnsi null-terminates its output, so measuring it with MemoryMarshal.CreateReadOnlySpanFromNullTerminated gives the exact byte length without encoding the string a second time. This is simpler than calling a separate encoding API, which could disagree with the marshaller about the code page. A null value already becomes an empty string, and that case still measures to zero. One limit: an embedded null character would end the measured length early, whereas the current code counts it. A test should copy "Zürich", read it back as an ANSI string and assert that it matches, then release the native string.